In the block collection footer panel, the field that holds the page count is named as if it were the highest page index. That invites off-by-one mistakes in the next/previous paging logic and in any future edits. Rename it so the name says what it holds, the number of pages. Paging behaviour must stay exactly as it is today.

The footer keeps a private int, maxIndex, which Show sets straight from its count argument. The doc comment already calls it the page count, and the code treats it that way. NextButtonClicked clamps currentIndex to maxIndex - 1 once it reaches maxIndex. UpdatePanel returns early while maxIndex is below 2, and it treats currentIndex >= maxIndex - 1 as the last page. A value named maxIndex that is really one past the last valid index is a trap: someone could "fix" the - 1 or write currentIndex > maxIndex and break the clamp. I'm renaming the field to pageCount, which matches the comment and the parameter in Show. The other option would be to store count - 1 and keep the name, but that means rewriting every comparison, and that is riskier than a rename.

The rename is purely mechanical. Every comparison and arithmetic expression stays the same, so with 2 pages, page 0 still shows only next and page 1 only prev, and a count below 2 still leaves UpdatePanel doing nothing. The field is private, so other code probably doesn't reference it, though I'll search the project anyway. A test should pin down the clamping at pageCount - 1 and the button visibility for page counts of 1, 2 and 3.